The parameter boxes on the main window start out blank, even though each parameter has a default in its settings, for example in Config/XML/ParamSetting.xml. They should show that default from the start. Also, when floating-point drift pushes the last value of a range just past its maximum, that value is missing from the box's list.

Right now the code fills each parameter combo box by stepping a double from config.min up to config.max by config.interval. After the default item goes in, the box's selection is cleared with SelectedIndex = -1 while parameterCmbx_TextChanged is detached. That leaves every box empty. Because the loop test is a strict i <= config.max on an accumulated double, a value that drifts just past max is dropped. Formatting with divLength hides drift in the text but does not stop the loop early. I plan to loosen the bound by a small tolerance, config.interval / 1000. That is far below one step, so it cannot let in an extra real value. Rounding to decimals or counting steps as integers would also work, but this is the smallest change. Then, in the branch that currently clears the selection, I select the item just added (Items.Count - 1), which is the default. This still happens while the handler is detached, so no TextChanged reaches parameterCmbx_TextChanged. The existing re-attach for boxes other than cmbxStartCurrent stays as it is.

Any test that waits for a box to fill after a read now starts with the default already showing. So the read-params test has to clear box 1 first, or its check for "3.55" passes at once. A new test should check that parameterText_2 shows "3.65" from ParamSetting.xml soon after startup.